The Create DS tests for the Load Shape File dialog each open a FileSelectDialog for a Tobin shape sub-choice, read the dataset list, type a new name, click Create DS with Yes as the answer, and close. They repeat these steps line for line, and they have already drifted: the culvert test skips the key-up that follows typing, so it does not drive the dialog the way a user would. I want every such test to run the same steps and to state only the sub-choice, the new name and what it checks. The township and culvert tests should keep their current assertions.

Both tests build a FileSelectDialog with MainSelection 0 and a SubSelection (3 for township, 4 for culvert), show it, and get "comboBoxDS" through DialogHelper.Get. Then they set the combo box text and call "buttonCreateDS_Click" inside DialogHelper.Answering with DialogResult.Yes. The township test also calls "comboBoxDS_KeyUp" with a KeyEventArgs for Keys.A before clicking, and it checks the list of questions asked. The culvert test does not call the key-up and ignores the questions. So the two tests differ in one step for no clear reason, and any new sub-choice test would copy one of them.

I plan a private static helper in the test class. It takes the sub-choice index and the dataset name, runs the full sequence including the key-up, and returns the questions that Answering collected. The dataset list has to be read before the text is typed, and the tests assert on it, so the helper also needs to hand back the listed items. I could return a tuple, but an out-style List<string> parameter that the helper fills with the combo box items keeps the return value simple for the common case of checking questions. Asserting inside the helper would tie it to one test's expectations, so the assertions stay with the callers. The helper still disposes the dialog through using and closes it before returning.

The culvert test now goes through the key-up step it used to skip. That should be harmless, since a user typing a name triggers it anyway, and the test's point is that nothing gets created when no dataset of that type exists. Still, I need to check that comboBoxDS_KeyUp does not behave differently when the list is empty. The culvert test keeps discarding the questions, as before.

The township test should still assert the single question "Are you sure that you want to Create DS dataset " plus the name, that "TOBIN" was among the listed items, and that the _TRI, _TRV and _TRV2 tables exist afterward. The culvert test should still assert that the listed items are empty and that no _CUI table was created. The only file that changes is this test file, and no production code is touched.